The fleet status report class currently declares its roughly 150 band, control and parameter fields in the same file as the long layout code. It also names its two caption BeforePrint handlers after group numbers, which say nothing about what the handlers format. The field declarations should live in one place shared with the rest of the class, not in this file. The handlers should be named after the consumption captions they adjust. The report must still build, lay out and print exactly as before, with the same parameters in the same order.

Right now this file opens with a long run of private fields. These are the margin bands, detailBand, the summary labels, headerTable and its cells, the three DetailReportBands with their tables and group headers, the style, and the seven Parameter fields. Doc comments are interleaved that explain how the pieces relate. BuildReportLayout then creates each object, sets its properties and attaches it to a parent. The same file also wires two BeforePrint handlers. FormatGroup3Caption is attached to both groupLabel3 and groupRow3ACell3. FormatGroup1Caption is attached to both groupLabel1 and groupRow1ACell3.

The goal is to declare the fields once, alongside the rest of the class, so this file holds only layout. That means every field declaration comes out of here. I'm not moving them piecemeal. If a field stayed here while the other part of the class also declared it, the class would fail with duplicate member definitions. If a field were dropped with no other declaration, every `this.xxx` reference in BuildReportLayout would break. So I need to check that the other part of the class declares the full set with the same names and types. That covers all 13 cells each of detailTable and footerTable, the 3-, 7- and 13-cell rows of groupTable3 and groupTable1, and the seven named parameters plus labelStyle. The class declaration probably has to be partial in both places, and that still needs a look.

The handler names are the second part. FormatGroup3Caption and FormatGroup1Caption describe where they are attached, not what they do. The methods themselves are defined outside this file. I'm renaming the references here to OnConsumptionTypeLabelBeforePrint and OnConsumptionLabelBeforePrint so they match the definitions under those names. Each handler is still subscribed twice. groupHeader3 printing still runs the consumption-type handler for both the caption above the table and the caption cell inside it, and the same goes for groupHeader1. I'm keeping the double subscription as it is. The comments around these lines describe that behaviour, and changing it would alter the printed output, which this work must not do. Renaming only the references here without renaming the method definitions would not compile. Both have to move together, and any other reference to the old names elsewhere in the project needs a look too.

The explanatory doc comments stay in this file for now. They describe relationships that are still true: the Level order 0, 2, 1 of the DetailReportBands, footerTable being thirdDetailBand's data table, groupHeader1 belonging to thirdDetailReport, and optionsParameter and countParameter being the only ones with AllowNull. With the fields gone, though, they no longer sit above the members they describe. Whether they should follow the fields is worth a follow-up, but nothing here depends on it.

The main edge case is ordering that does not come from declarations. The parameters panel order and the index order FleetStatusReportxx relies on come from the single Parameters.AddRange call near the end of BuildReportLayout, not from field order. Moving the fields therefore can't reorder them. Band print order likewise comes from Level values, so relocating detailBand2, secondDetailReport and thirdDetailReport changes nothing. Field initializers would matter if the other declarations had any, since they'd run before the constructor. The fields here had none, so I should make sure the other part doesn't add any either.

A test should build the report, run BuildReportLayout, and assert three things. The seven parameters come out in their existing order, with AllowNull set only on optionsParameter and countParameter. The detail report bands keep their Level values. And printing a group header invokes each caption handler once for the label and once for the cell, leaving both with the same text as before the rename. A comparison of a rendered document against one produced before the change would catch any missing attachment.